In a turn-versus match, the result board that appears after each turn throws an exception because it has no score to show, and the tests hide this by resetting the exception count. Each turn's result board should show the score so far, and the tests should fail if any frame throws.

Right now the TurnVersusGameTests Dispose sets PlayerLoop.exceptionCount back to 0. The comment next to that line says the result board's exceptions stay with this test. So the MatchResult sub-scene is known to throw, and the test hides it. The cause is in TurnVersusMatchProtocol. When a turn's result comes back OK, it changes to the MatchResult sub-scene and exits the game. It never fills matchDataMgr.gameResult with that turn's score, so the board reads an empty result. The fix is to call gameResult.GatherBy(gameMgr) just before the sub-scene change. I am fixing it there rather than guarding the board, because the board should always have a real score.

Then the reset in Dispose can go. The match test should save PlayerLoop.exceptionCount after logging in. At the end it should assert the count has not changed and report lastException if it has. That checks every turn's board, including extra innings. The same silent-reset pattern for the collection detail box goes from the other suites' tests at the same time: MainMenuTests drops its reset, OnlineModesTests drops one and turns the other into the same assertion.